Exported CSV files corrupt text that contains double quotes: the quotes become spaces, so a note like say "hi" comes out as say  hi and the original value cannot be recovered. Exported values should keep their quotes using standard CSV quoting (the field wrapped in quotes, inner quotes doubled). A carriage return inside a value must still not split the record across lines.

The export test currently expects the Beta row as "Beta,7,say  hi ", so the writer turns each double quote into a space and wraps a field in quotes only when it contains a comma, as "Acme, Inc." shows. That is lossy: any consumer reading the file sees different text than the database holds. What I want is the usual convention: a field that holds a quote is wrapped in quotes and each inner quote is doubled. Quoting every field would also be valid CSV, but it would change the header and every plain row, so I will quote only where needed.

Line breaks need care. Quoted CSV could keep a raw CR inside quotes, but that is a riskier change for downstream readers that split on lines, and File.ReadAllLines in the test would split on it too. So I keep replacing CR with a space and add only the quote escaping. I am extending the test's Beta note to hold both quotes and a CR, which should come out as "say ""hi"" then" on one line. The comma case, the empty field for NULL, the row order and the monitoring counts stay as they are.